On the quest screen, the hardware back key only works once. The first press closes the stage list, but after that back does nothing, so the user cannot press back again to return home. Back should keep working for as long as the scene is open.

QuestScene registers a back-key callback through CommonUI.BackButton.AddCallback, but only once the EndComment tutorial is finished. The callback runs OnTapReturn while the on-screen ReturnButton is active. The symptom fits a registration that is probably single-use by default: it is consumed on the first press, which closes the stage list, and the second press that should go home has no handler. I still need to confirm that default in AddCallback. The better fix is to keep this one registration alive rather than re-adding it from inside OnTapReturn. Re-adding on every tap is easy to get wrong and could pile up duplicate handlers.

AddCallback appears to take a flag for this. Passing false should keep the handler registered. I am relying on the scene change to clear it, so it does not leak into later scenes; that behaviour needs checking too. The ReturnButton active check still guards each press. I will update the comment to describe the persistent binding. A test should open the stage list, press back twice, and check that it first returns to the quest view and then goes home.